The local in the document-id update block is named `newVal`. That name says nothing about what the value is, which is the replacement document reference number passed to `UpdateDocumentId`. The code should be easier to read, and its behaviour should not change at all.

In the view model, when `_documetId` is non-empty and differs (ignoring case) from `_selectedObject.DocumentRefNumber`, the code copies `_documetId` into a local called `newVal`. It then reassigns that local with a ternary that falls back to `DocumentRefNumber` if `_documetId` is empty, and passes it to `dataSource.UpdateDocumentId` together with the old reference number and an exception by ref. The name `newVal` is generic. Anyone reading the call has to trace back to see that it carries the new document id. I'm renaming it to `newId` so the argument pairs clearly with the old ref number.

I'm keeping this to a pure rename. The ternary is redundant, because the outer check already guarantees `_documetId` is not empty. The field name `_documetId` is also misspelled. Still, changing either of those goes beyond a naming cleanup and could touch other code, so I leave them for separate consideration. The local is used at its declaration, its reassignment and the call, and all three need the new name. No test should change, since the same value reaches `UpdateDocumentId` and the exception handling is untouched.